The class-flow tests (progress, teacher view, replayed steps, steps overview, step skip, end of class) all run against one seeded class whose steps are now becoming real game steps for the new game tests. When those steps are reworked, the class tests break for reasons unrelated to the class flow. The two suites also tread on each other's saved progress for the same user. The class-flow tests should run on a seeded class of their own, with steps that belong only to them. They should keep checking exactly the same behaviour, so changes to game steps can no longer break them.

Today every test in ClassTests enters class 103. It asserts that NomeAula reads "Class 103" and reads and writes Progress(103). The steps overview expects "Picture quiz", "Colours" and "Memory pairs". The skip dialog, after three BtnMore clicks, expects "<<MEMO>> Memory pairs". Those names come from the stub server's seeded steps. Through them these tests quietly depend on how that class's steps are laid out.

That dependency now conflicts with the new game tests. GameTest.OpenGameCard finds a step by tag: it takes the first enabled Etapa whose description contains "<<" + tag + ">>". It then drops every StepClasses row of user 1001 for that step's class, adds a fresh one resumed at that step, and enters the class. The first registered game, A10G, is called "Picture quiz", the same name as class 103's first step, so 103's steps are probably being turned into the tagged game steps. If the class tests stay there, two things go wrong. Their expected names and tags change every time a game step is added or retagged. And the game tests reset the progress the class tests seed through InProgress and read back through Progress.

I could keep 103 and rewrite the expected strings to whatever the game steps become. But that keeps the coupling: as more game groups are registered, the steps of that class keep shifting, and a game test that misbehaves would show up as a class-flow failure. Giving the class flow a dedicated class with food-themed steps ("Food quiz", "Food colours", "Food memory") separates the two. I am using id 105 for it, and the assertions stay the same apart from the id, the names and the tag.

Edge cases live in the counts and the skip text. The first test expects the slider max at 3, coins up by 30 and progress (1, 2) after the steps run. So the new class needs exactly three enabled steps, with enough coin reward to match. F4 seeds progress at 1 and expects reached flags true, true, false, no BtnSelectThis on the third step, and "Game" as the first step's type. So the first step has to be a game-type step, and the ordering must hold. F5 clicks BtnMore three times and expects "<<A5FM>> Food memory", so the third step's description has to carry the <<A5FM>> prefix. Skipping must then leave actualExercise at 2 and minExercises at 2 after the reload. That tag should not collide with any registered game tag, or OpenGameCard could pick this class by mistake.

Outside this file, the stub server's seed needs a class 105 named "Class 105" with those three steps. It should probably sit in the same unit as 103 so it shows up the same way in the menu. The teacher test (RobotOf(2001)) and the end-of-class test need nothing beyond entering the new class. I should still check that no other test or seed row assumes class 105 is free or means something else, and that the InProgress helper works for any class id.

The tests themselves should pin down the same class-flow behaviour as before, now on 105. Entering inserts progress and shows the class name. Avancar advances steps, pays coins and calls isLastClass. Teachers get the teacher canvas and save no progress. Replayed steps pay nothing. The overview lists and marks steps and starts from the chosen one. A wrong skip code is refused and the right one jumps and reloads. The end of class returns to the menu once notes are sent.